Several enemy effects misbehave in battle. A boss smash is meant to kill every ordinary enemy on the field while it lasts, but it kills none of them, and the smash state never clears afterwards. Fire, ice and poison arrow timers are shared by all enemies, so every new spawn resets them for the others. An arrow of one element can restart another element's effect on the same enemy. A boss killed while slowed by ice starts moving again when the slow wears off. All of these should follow each enemy's own hits and state.

Start with the smash. `imSmashed` is static, so every enemy reads the same value. The kill check in the update path fires only when `imSmashed` is set, `imBoss` is false, and both `imRaanan` and `imConrad` are true. No ordinary enemy has both of those flags, so the smash kills nothing it should. The intent is the reverse: it should kill any unit that is not the boss, Raanan or Conrad. I am flipping those two conditions to false and fixing the comment. Nothing ever clears the flag, though, and once the check works that becomes a real problem: every later enemy would die on arrival. The smash has to reset the flag when it ends. That means setting it to false in the smash coroutine here, right where `bossSmashEffect` is cleared, and in the matching coroutine in the boss script.

The effect timers come next. `fireArrowTimeDuration`, `iceArrowTimeDuration` and `poisonArrowTimeDuration` are static arrays, and every spawning enemy assigns fresh `new float[2]` arrays to them during setup. So index 0, which accumulates tick time, is one shared timer, and each spawn wipes out the progress of everything already on the field. Making the three arrays instance fields gives each enemy its own timer, and the setup code can stay as it is. The comment that describes the sharing also has to go. Other scripts might reach these arrays through the class rather than through an instance. Those would stop compiling, so I need to search the project for such uses.

`SetEffectCoroutine` decides what to do from the state flags `imOnFire`, `imOnIce` and `imOnPoison`. If an enemy is burning and then takes an ice arrow, the method restarts `EndFireAfterTime` as well as applying the slow. The poison branch would likewise run again on a hit from another element. The caller in the arrow collision already knows `arrow.arrowType`, so I am passing that in and branching on the `SkillType` of the hit instead. Each hit then starts only its own effect. Ice hits still subtract `speedModyficator` each time and stack down to the floor. Poison still replaces `attackDMG` rather than reducing it again.

Near the ice setup there is a check on `towetFireEffectDMG` guarding the recomputation of the ice slow, which is plainly meant to be `towetIceEffectDMG`. The two assignments compute the same value, so this mostly matters for correctness if the branch grows later. I am fixing it all the same, because it is the wrong flag.

Death is the last problem. When HP reaches zero, the death path sets `speed` to zero. A pending `ChangeSpeedAfterTime` from an earlier ice hit probably restores speed when it finishes, so a frozen-then-killed enemy slides forward during its death animation. This is most visible with the boss, which lingers. Stopping that coroutine by name, right after zeroing speed, keeps the body still. I am using the string form because the coroutine is started with `StartCoroutine("ChangeSpeedAfterTime", ...)`, and only the string form stops that.

For tests, the boss scenario on level 24 should spawn a small monster beside the boss. The test should assert that the monster's HP is 0 after the smash and that the enemy count afterwards is one lower before the two summons are added. After the smash ends, the summons have to survive, which confirms the flag was cleared. The kill-the-boss helper should start the battle with the ice arrow active and finish the boss with it. Then, after the near-death state begins, the test should check that the boss's x position stays in a narrow range and is not pushed by the end of the slow.